When I trim a DVD title in the trim view and then start a disc rip, the file that comes out holds the whole title and not the range I picked. The rip seems to ignore the edits I make to the disc's titles before starting, so the trim is lost. Crop, rotation and split by chapter may be lost the same way. I want a rip to honour the edits made on a title before the job starts, including after the job is saved and picked up again. Trimming a disc before ripping is one of the main reasons to use the program.

Today the job keeps only part of what the user chooses on a media source's items. `MediaSourceItemSerializer` stores which items are used, their names and order, and the subtitle output mode, keyed by each item's unique id. It puts these back on a source that is built again for the job. The rip task does not use the source that was imported. It opens the disc again from the job's path, so anything set on the imported title's `IMediaItem` is gone when the rip runs. The trim range set through `VideoTrimVM.UpdateMediaItem` is the clearest case, and crop, rotate and split by chapter are lost the same way.

One fix would hand the imported source object to the rip task. That breaks as soon as jobs are written to Jobs.xml and loaded again, and the task is clearly built to rebuild its source. So I will extend the existing path instead. `JobMediaSourceItem` gains `Trim`, `Crop`, `Rotate` and `IsSpliteByChapter`. The serializer copies them out of any item that is an `IMediaItem` and writes them back onto the same kind of item when it restores. Audio and subtitle items are not media items and keep their current handling, and the subtitle mode is still applied only when it is supported. One thing still needs a look: a job file written before this change has none of these values. I need to check that the defaults a restore then sets mean "no trim, no crop, no rotation" rather than an empty range. An empty range fails the encode, as FailedEncodeTests relies on.

The edits also have to reach the job at the moment it is started. The list view model's `StartJob` gets an override that runs the base checks and rejects the start if any job's codecs are not accepted or `CanStart` is not `Yes`. It then puts each job in a container of its own on the stack, sets the job's state from the stack's mode, and calls `SaveMediaSourceSelectionToJob` before the job goes into its container. If the selection were saved any earlier, a trim made in the last moments before starting would be missed.

The rip test should go through the real path rather than copying the rip task's steps by hand as it does now. It will build the job the way TrimJobTests does, reusing its `StartedApp`, `ImportedJob` and `Container` helpers. `ImportedJob` needs to take the job type, the source type, a factory and a profile adjustment for that. The test then sets 0.5 s to 1.5 s through `VideoTrimVM`, setting `RangeEnd` before `RangeStart` (probably so the start never passes the end), and sets the target path. Adding the container to the stack should make and start the rip task. The test waits up to 120000 ms for the task to leave `Running` and asserts `Done`, showing `ErrorMessage` on failure. It then checks that MOVIE.mkv probes at 0.8 to 1.2 s. The old check only compared the output against the whole title's duration, so it could not catch this bug.

For the profile I choose MKV, MPEG-4 video and MPEG audio, following the test's note that it needs a profile the licence allows. The old H.264/AAC MP4 profile is dropped. Because both test classes now start RecodeCore's App, they must not run at the same time. Both get the same `[Collection]` and call `ApplicationPolicy.Uninitialize` in `finally`. TrimJobTests' helpers lose the transcoder out-parameter and the folder argument, and read `source.Transcoder` instead.

The comment in FailedEncodeTests still refers to the old RipJobTests, so I will reword it. The point it keeps is that a DVD title, opened as the rip task opens it, needs neither the program's App nor a job.